The desktop client hardcodes its version string "1.4.5" in several places: what it reports to the server, the update comparison, and the "already up to date" message. On each release these copies drift. The version should come from one authoritative place, so reporting and update checks always agree.

In TeaWindow the literal "1.4.5" appears three times. It is the client field sent in the capabilities payload. It is the value parsed into current when checking whether the remote version from ClientInfo is newer. It is also appended to the status text "客户端已是最新版本" on a manual check. If someone bumps one copy and forgets another, the client can report one version while comparing against a different one. Then updates are offered forever or never offered. ClientUpdater already exposes a Version value, so I reference ClientUpdater.Version in all three spots rather than adding another constant in this form.

The Version.TryParse guard stays in place. If ClientUpdater.Version were ever unparsable, the check would quietly do nothing, as it does now for a bad remote string. I still need to confirm that ClientUpdater.Version holds the same dotted form the server returns. A test should check that the reported client field, the comparison baseline and the up-to-date message all carry the same value.